Saving a changed nickname, gender or city, or uploading a new avatar, never looks like it worked. The server reports success, but the client treats every reply as a failure, so the local player info and the upload flag are not updated. Both callbacks should recognise the server's actual success reply and apply the changes locally.

Right now `AmfCallbackMethod` handles both the update-user-info reply and the upload-picture reply the same way. It casts the data to an `IDictionary` and counts the call as successful only when `result["result"]`, turned into a string, equals "1". The server probably signals success with a `returnNo` field equal to 0 and sends no "result" key at all. That means the string check never matches, and the success branches never run. Those branches set `NickName` and `playerInfo.nickName` on `Player`, and they OR 0x80 into `userType` for an uploaded avatar.

Since both branches need the same test, I'll move it into one static `Succeeded(object)` helper and not fix it twice inline. The helper keeps the null guard for replies that are not dictionaries. It uses `Convert.ToInt32` so the check works whether `returnNo` arrives as a number or a numeric string. A missing `returnNo` gives a null, which converts to 0, so that case will also read as success. I should check whether other AMF callbacks still look at "result" and need the same fix. A test should feed in a dictionary with returnNo 0 and expect the nickname and userType updates. It should also check that a nonzero returnNo, and non-dictionary data, leave the player unchanged.